The consultation screen hides its receipt tab ("Recette") and its acquisitions tab when the practitioner lacks view rights on them. Its rights lookups use screen-type names that no longer match the ScreenTypes enumeration. They must match so the project builds and these tabs follow their rights again.

The consultation screen asks PodosatControls.Tools.GetScreenRight for each tab's screen type. If the answer is null or Screen_View is false, it collapses that tab. For the receipt tab it passes ScreenTypes.Recipe, and for the acquisitions tab ScreenTypes.Acquisitions. The enumeration probably names these members Receipt and Acquisition now. Recipe was a mistranslation of "recette", and the plural was inconsistent. So these two references are what stands between this file and a build.

The fix is just to point both lookups at the current member names. I will not add aliases to the enumeration to keep the old names, because that would let two names meaning the same screen drift apart. I still need to check that Receipt and Acquisition keep the same underlying values as before, since stored rights are probably keyed by them. Other places that use the old names still need a search. A test could check that a right saved for Receipt with Screen_View false still collapses Recette. The same check applies to Acquisition.